The tutorial (teaching) module's branch and continue handling is hard to follow. The locals that hold the main-lesson step a branch links back to, and the full list of teaching steps, carry long names that just repeat the method they come from. Nearby locals such as lessonSteps, mainLessonSteps, branchSteps and linkIndex already use short, meaningful names. I want these locals named for what they are, so the branch-to-main linking logic reads clearly. The tutorial flow must behave exactly as it does today.

GetMainExcelData_ByBranchTriggerID loads every TeachingData row into a local called settingsData. It loops over them looking for the row whose continuePoint is non-empty and whose first entry's teachingTriggerCheck_ID equals the branch trigger ID passed in. That row is the main-lesson step the branch continues from. Two callers store the result in a local named mainExcelData_ByBranchTriggerID. One is the continue path, taken when lessonSteps is null and continueSteps is not. The other is GetSubMainTeacingClassList_ByBranchTeachingID. Both then read its teachingAction_ID or teachingTriggerCheck_ID and fetch that lesson's step list by trigger ID. The name says where the value came from, not what it is. Next to mainLessonSteps and linkIndex it hides the point: this is the step that links the branch to the main lesson.

I'll call it linkStep in both callers, which matches linkIndex in the continue path. I'll call settingsData allSteps, since it holds every teaching step and not generic settings. I considered renaming the method itself, and the oddly spelled GetSubMainTeacingClassList_ByBranchTeachingID, because they are private. But method names are what people search for and may be used elsewhere in the file. I'd rather keep this to locals so it stays a purely mechanical, zero-risk edit. Method renames can come separately.

Before committing I need to confirm the new names don't collide with anything already declared in the same scopes. The continue-path method is long, so I'll check it has no other linkStep or allSteps, and that no field is being shadowed in a way that changes which value a later line reads. Every remaining use of the old names in those methods has to be updated. Otherwise it won't compile, which at least makes a miss obvious. While reading, I notice that teachingData starts as null in the lookup and the callers dereference the result directly. That deserves its own look, and it isn't something to fold into a rename.

Since behavior must not change, a test should pin down the outcome for a known lesson config that has a branch. The continue path should resolve the same teachingAction_ID and linkIndex. GetSubMainTeacingClassList_ByBranchTeachingID should return the same steps in the same order as before.